The logger builds its payload for the remote logging service by wrapping each field in single quotes. Today only backslashes in the user ID and message are escaped. A message, user ID, request or response header, or body that contains a quote or a line break ends up as a malformed record, and the service probably rejects it or misreads it. Headers and bodies are not escaped at all. All of these free-text fields should be escaped consistently so that any value, including multi-line content and quoted text, reaches the service intact. The single-quoted payload format should stay as it is.

Right now `LogMessageAsync` and the two request/response logging methods put each field into a `StringBuilder` as `'Name' : '{value}'`. For `userId` and `message`, backslashes are doubled and nothing else is done. The comment says so directly: quotes are written unchanged. The request and response methods pass `headers` and `content` through with no processing at all. Request and response bodies often contain JSON with double quotes, and headers span several lines, so these fields are the likeliest to produce a payload the service can't parse. A single `'` in a user message cuts the field short.

The cause is that the escaping is done inline and only half done, and it is repeated in several places. I'll move it into one private static helper, `EscapeValue`, and call it for every free-text field: `userId` and `message` in the message logger, `userId`, `headers` and `content` in the request logger, and `userId`, `headers` and `content` in the response logger. It escapes backslash first, then single quote, double quote, carriage return and line feed. Order matters here. If backslash were handled later, it would double the backslashes that the other replacements just inserted. I'll keep the existing `IsNullOrEmpty` short-circuit so that null still formats as an empty string through `AppendFormat`, the same as today.

Switching to a real JSON serializer is tempting, but it would change the wire format from single-quoted, loosely-spaced keys to standard JSON. The receiving service is documented as accepting the single-quoted form, and I can't be sure it accepts anything else. Staying with the current format and only fixing the escaping keeps the change contained. Escaping `"` as `\"` inside a single-quoted value should be harmless to a lenient parser. I'm escaping both quote styles in case either form is read. I'll update the comment so it describes the new behavior.

I'm leaving `applicationId`, `messageType`, `logUid`, `requestIP`, `requestURI`, `requestMethod`, `statusCode` and `statusMessage` as they are. They are identifiers, GUIDs or short protocol values and unlikely to contain quotes. `statusMessage` is arguably free text, though, and deserves a later look. The `LogFile` calls keep receiving the raw, unescaped values, which is what I want for a plain-text file log. Tabs and other control characters still aren't escaped. That is a possible remaining gap if the service is strict.

Edge cases are a null or empty value, which passes through untouched; a value that already contains `\'`, which should become `\\\'`; a Windows line ending `\r\n`, which should become the four characters `\r\n`; and a domain-qualified user such as `DOMAIN\user`, which should still come out as `DOMAIN\\user` as it does now.

A test should capture the built payload, or call the helper directly if it is made reachable, and check each of those cases. It should also check that a request body containing JSON and a multi-line header block produce a payload in which every field's closing quote appears exactly where expected. Finally, it should confirm that the file-log path still receives the original unescaped text.